When looking up a line's schedule for a given execution date, the code crashes if the GMT query returns no row at all. It should instead return null for "no schedule", so callers get a clean empty result instead of a null-reference failure during import.

Right now `horario` comes from `SelectSqlUniqueResult<TabelaFisicaHorariosLinha>` using the GMT query, with the line and `DATAEXECUCAO` as parameters. The code then goes straight to `horario.hora_prevista_chegada_gmt` to decide whether to fall back to `SqlNoGmt`. If there is no matching schedule row, `SelectSqlUniqueResult` probably returns null, and that property access throws. The fallback was only meant for a missing or `DateTime.MinValue` arrival time, not for a missing row.

The smallest fix is to guard the fallback with `horario != null`, so a null result skips the no-GMT query and falls through as null. I could run the no-GMT query even when the row is absent, but it would likely also find nothing, and the comment does not yet say that a missing row means null. I'll extend that comment. Callers of this method still need a check to see that they handle null. Tests should cover three cases: no row returns null without throwing, a null or MinValue GMT time uses the no-GMT result, and a valid GMT time is returned unchanged.